Equality on drawing-symbol properties is decided by comparing hash codes. Two different properties can therefore be reported as equal whenever their hashes happen to collide. Equality should instead mean that the name, type, value and description actually match, so that comparisons are reliable.

Right now Equals returns false early for some inputs, probably when the object isn't another property. Otherwise it computes GetHashCode on both instances and returns whether the two integers match. Hash codes are lossy, so distinct properties can collide and be treated as equal. Anything relying on Equals, such as dictionaries, Contains or change detection, would then quietly misbehave. The doc comment even states the hash-based rule as if it were intended.

I'll compare the fields directly. Name and Description go through string.Equals, which handles null on either side. Type and Value go through the static object Equals, which is null-safe and defers to the runtime Equals of boxed values. I'll rewrite the summary to match. GetHashCode needs a look to confirm it is derived from these same four members, so equal objects still hash equally. A test should pin down that two properties differing in only one field are unequal, that two properties with null fields are equal, and that equal instances produce identical hashes.